When a user opens a record to delete it and someone else has already removed it, the transaction does not report "record deleted" the way it does in update mode. Delete mode should get the same GXM_recdeleted error on RECEBIMENTOID and the other transactions.

In the branch where the key is unchanged but the row cannot be found, the code only checks for Gx_mode equal to "UPD". In that case it adds the GXM_recdeleted message against RECEBIMENTOID and sets AnyError to 1. When Gx_mode is "DLT", that test fails and the stale-record report is skipped. A user deleting a row that vanished after it was loaded probably gets no clear message. The fix is to widen the condition so "DLT" is covered too. I am keeping the existing structure and message and adding an OR on the mode. I am not restructuring the branch.

The same pattern sits in many sibling transactions (AMBIENTEID, DOCUMENTOID, PLANOID, FINANCEIROID and others), so each needs the same condition. Where there is an explanatory comment, it should say update or delete. Insert mode has to stay untouched. A test should load a record, delete it elsewhere, then attempt DLT. It should expect GXM_recdeleted and AnyError set. It should also confirm that UPD behaves as before.